The console command loop looks up the named game object twice for every two-word command: once to check that it exists and again to send the message. I want each command to do a single lookup while still sending the message, matching the same commands and failing the same way as now.

Right now the loop splits each input line into parts. For a two-word line it calls GameObject.Find(partes[0]) in the else-if condition, and if that is non-null it calls GameObject.Find(partes[0]) again to call SendMessage(partes[1]). The second search is wasted work. If Find walks the scene, that cost is paid twice per command. I'll do the lookup once, keep the result in a local before the branch chain, and use that local both in the null check and for the SendMessage call.

The existing guard must be kept. The lookup only happens when partes.Length == 2, and the local is null otherwise, so one-word and three-word lines still can't reach the SendMessage branch. The "frame" check stays first, so a single-word "frame" still sends FixedUpdate and Update. There is one small difference in order: the lookup now runs before the echoed "> " line, not after it. A test should check three things. A two-word command naming an existing object delivers the message once. An unknown name or a wrong word count still falls through to the else branch. "frame" behaves as before.